Our helper code still passes the export format strings for catalog blocks and articles as inline literals inside the loop that builds `Bloque` objects. Elsewhere those formats are already shared, so the copies can silently drift. The field lists used when reading blocks and articles should come from one place, so that all callers parse the same columns.

Just before the loop, the code calls `CatalogGetBlocksList` with the literal "@c;@n;@de;@r;@s##" and, for each block, calls `CatalogGetArticlesList` with "@n;@w;@d;@h;@ht##". It then splits the results on "##" and ";" and reads the fields by position. `MobiScriptTableItem` already exposes an `ARTICLE_EXPORT` constant, which other code uses for the same article call. If that constant and this literal ever differ, the positional indexing here reads the wrong columns without raising any error. The block format should get the same treatment. I will reference `MobiScriptTableItem.BLOCK_EXPORT` and `MobiScriptTableItem.ARTICLE_EXPORT` and will not keep local strings.

I need to confirm that `BLOCK_EXPORT` exists with exactly the block field order used here, or add it. I also need to check that `ARTICLE_EXPORT` matches "@n;@w;@d;@h;@ht##". The "##" terminator matters because `numeroBloques` and `NBloques` subtract one from the split count. Other places are getting the same cleanup: magic search types become named constants, and "-1" becomes a named billing value. A test should check that the block count and article count per block are unchanged for a known catalog.